The fluid-page range tests repeat the same block several times. Each block opens the fluid page at a nominal pressure and 70 deg F, types an out-of-range value into one field, checks that the dialog and the field both show the program's range message, and checks that Next is disabled. The copies differ only in the fluid, the pressure, the field and the value. That makes them hard to read, and a fix to one copy is easy to miss in the others. I want each refused value to read as one line, with exactly the same checks as before.

Today AValueOutOfItsRangeGetsTheProgramsMessage runs two near-identical w.Run blocks, one for Air at 100 psia typing 7000 into pressNomEdit and one for Ideal Gas at 30 typing 5 into refIdealGasParameter. WaterAndMethaneOutOfTheirRangesGetTheProgramsMessages opens with a third copy, for Water at 100 typing 932 into tempNomEdit. Each copy calls Flow("ChooseFluid", ...) with "70" and two nulls and casts the result to FluidSelectionPageCtrl. It then asserts that Dialogs.Answer("OK", ...) around Type returns Resource("ErrMessage1"), that the field's ErrorText is Resource("ErrMessage18"), and that page.nextBtn.Enabled is false.

The copies vary in only four things. So I am adding a private helper that takes the fluid, the pressure, a Func that picks the TextEdit off the page, and the value to type. The field has to be a selector and not a field name. Two of the fields are looked up by name through Field<TextEdit> on OpCondCurrentBlock, but the ideal gas density is a direct member reached through idealGasBlock. A lambda covers both without adding name-lookup cases. The temperature stays fixed at "70" inside the helper because every current caller uses it, and the doc comment says so. The helper wraps its own w.Run, so the callers keep their w.Reset() between runs as they do now.

I am only replacing the blocks that fit this exact shape. The rest of the Water/Methane test after w.Reset() keeps its own w.Run body for now. I will probably check whether it matches the helper too, and leave it alone if its checks differ. Another file in the same test project is getting a similar tidy-up of a repeated Air-to-primary-element sequence. That is the same style of cleanup, but nothing in this file depends on it.

The main edge case is evaluation order. The page must exist before the field is picked, and the field must be picked before Type runs inside Dialogs.Answer. The helper keeps that order by calling field(page) right after Flow returns. It must also keep checking ErrorText on the same edit it typed into, not look the field up again.

No new test is needed. The existing facts should pass unchanged and keep pinning the same things: the ErrMessage1 dialog, the ErrMessage18 field error and a disabled Next, for air pressure 7000, ideal gas density 5 and water temperature 932.